In the test host, the commands that look up a game object by name (pointer input, pause, show) each report a missing object themselves, with the same "no object …" message copied into each one. Any new command that looks up an object has to remember to add that message too. A missed name should always be reported the same way, without each command having to do it.

Right now Find is a static one-liner that returns the first entry in Engine.Objects whose name matches, or null. Pointer, Pause and Show each check for null and then write "no object " plus the name to output before returning. Pause writes the literal "no object PauseScreen", which matches what the shared form would print for that name. The cause is that the reporting lives in the callers and not in the lookup. I'm moving the message into Find. That means Find can no longer be static, because it needs the instance's output writer. Each caller then keeps only a bare null check and returns.

I'm keeping the null return rather than throwing. The callers already handle null by stopping quietly, and a script should go on after a bad name. I'll also document that Find matches active and inactive objects alike. That matters for Pause, which finds PauseScreen and then activates it. Any other use of Find in the file still needs a look: a caller that probes for an object that may legitimately be absent would now print a message it didn't print before. A test should check that an unknown name prints exactly one "no object X" line for each command and leaves state untouched. For Pause, that means StaticVariables.game_Pause stays false when the screen is missing.